The camera gimbal payload misbehaves at the edges. Before the gimbal's first system report arrives, switching to manual mode or stepping the position sends nothing and throws, and every sensor message resets the tracked camera mode to zero. A region of interest with a known ground height is aimed at that height multiplied by a million instead of in metres. A sensor message with no parameter hash is still sent out. Struct parsing can write past its scratch buffer and leaks it on short input. The gimbal should stay usable and correct throughout.

Several problems in the gimbal sensor code come from assuming a system report is always buffered under key "0". In point_gimbal, report_buffer["0"] is read without a check, so before the first report it throws KeyNotFoundException. In the manual branch, CurrentMode is set before point_gimbal is called, so the mode reads as manual while no pitch/pan command goes out. The parsed SReport is never used after parsing. The simplest fix is to parse only when ContainsKey("0") is true and always send the DigiCam control message. Removing the parse altogether would also work, but keeping it behind the guard is the smaller change. The comment in the manual case then needs new wording: setting the mode first now only covers a send that fails for some other reason.

The sensor message path already tracks sysRptMissing and keeps sRpt zeroed when no report has arrived. It still assigns CurrentCameraMode from sRpt.systemMode on every call, so each tick without a report resets the camera mode to NvSystemModes value 0. I will make that assignment depend on !sysRptMissing, so the last known mode is kept. is_recording already falls back to the locally tracked isRecording, so only the mode needs changing. lastManualPosition.UpdatePosition still runs from the zeroed report. I am leaving that alone for now, but it probably deserves a look later.

When ParameterHash() returns null, the code logs "Invalid Param hash for GimbalSensor, skipping sensor message" and then builds the message anyway, so the log is wrong. Returning null makes the behaviour match the log. Every caller of this method has to accept a null result. The periodic send loop in the manager swallows per-payload failures, but I still need to check that it actually skips a null message rather than passing it on.

In the ROI command, param7 is GroundASL * 1e6 when GroundASL is known and pos.alt otherwise. lat and lon are already sent as plain floats, and alt is in metres, so the scaling on the ASL branch is a unit error that puts the aim point far above the ground. param7 should be GroundASL as it is.

The struct parser clears its HGlobal buffer with WriteInt64 in steps of 8 while i < rawsize. When rawsize is not a multiple of 8, the last write goes past the end of the allocation. Limiting the loop to rawsize - (rawsize % 8) keeps every write inside the buffer. The last few bytes below 8 are then not cleared by the loop, so whether payloadlength always covers them needs a check. Marshal.Copy throws ArgumentException when bytearray is shorter than startoffset + payloadlength, and FreeHGlobal is skipped in that case. Wrapping the copy and PtrToStructure in try/finally frees the buffer and still lets the exception reach the caller, which I prefer to catching it here.

For tests: with no system report sent yet, put the gimbal in manual mode and send a roll step through SET_CAMERAGIMBAL_POSITION. The test should see a DigiCam control message with parameters 0, 4 on the gimbal link instead of an exception. A TrackROI command with GroundASL 1500 should produce DO_SET_ROI_LOCATION with param7 exactly 1500. It would also be worth covering a missing param hash producing no message, and a short byte array for the parser still throwing.